The project artifacts scan only looks in folders the user has typed into project-roots.txt. Someone who keeps projects where their tools put them by default (Visual Studio's source\repos, the JetBrains IDEs' project folders, Android Studio's) gets nothing until they find and edit that file. Those usual places should be scanned automatically, with the file still able to add other folders.

Today ProjectRootListFile reads the list file on every call to DiscoverRoots. It trims each line, drops trailing separators and blank lines, and dedupes case-insensitively. A missing or unreadable file yields no roots at all. I'll give it a second constructor argument, the default roots, and concatenate them ahead of the file's lines. The same trim, filter and distinct pass then runs over both. That way a default folder also listed in the file counts once, and a missing file still leaves the defaults. I only narrow the try/catch to the read itself. I prefer this to a separate composite root source, because the deduping already lives here. App has to pass WindowsLocations.ProjectFolders, a new list under the user profile.

In this test the private FixedRoots stub goes away. The Scanner helper builds a real ProjectRootListFile over project-roots.txt in the temp folder, with its params array as the defaults. The main test writes app into that file and passes only web as a default. It should still find artifacts in both, so the merge of the file and the defaults is pinned down through a real scan.